When scores are imported, an employee gets marked as having completed their exams (IsExam) once every configured exam type turns up anywhere in the import, even if those scores belong to other people. Each employee should be marked only when their own imported scores cover every exam type, so that completion status is accurate.

After EmployeeScore.InsertWithTrans succeeds, the code builds userTypes as one flat list of ExamTypeId values taken from every score in addScores. For each added score it loads the user and checks that every id in types appears in that shared list. So if emp6 has only the first exam and emp7 has only the second, the pooled list holds both types, and each of them gets IsExam set to 1. The comment above userTypes even says the collection is import-wide and not per user.

I'll key the exam types by Username with ToLookup and check userTypes[score.Username] instead. That keeps the existing loop and fits well, since a lookup returns an empty sequence for a missing key. Filtering addScores again inside the loop would also work, but it would rescan the whole list for every score. Only added scores count, as before. The comment about IsExam needs to say "the user's added scores." A test should import two employees who each have one of the two exam scores, and check that both keep IsExam at 0.